The test helper that stands in for the main window gives its menu-clicking method the name Click. It also has a file-opening method named Load. Both names collide with the Click and Load events that every WinForms Form already carries. A call like b.Click("menuFFT") reads as if it raised the form's own Click, the compiler has to resolve a method that hides an inherited event, and anyone reading the helper has to work out which member is meant. The helper's members should have names that cannot be mistaken for inherited Form events, and every test should keep clicking the same menus as today.

Browser derives from MainForm so the tests can reach private fields and handlers. The method Click(string menu) looks up a MenuItem through Field<MenuItem> and calls PerformClick on it. Load(string file) forwards to LoadFile. Both names are already taken on Control and Form, which declare Click and Load as events. Declaring a method with the same name in a derived class hides the inherited member. The compiler probably warns that the new keyword is missing, and a reader has to stop and ask whether b.Click means the event or the helper.

The helper has nothing wrong in its behaviour. The problem is the name. I could add the new modifier and keep Click, but that would silence the warning while keeping the confusion in place. It would also make the form's own Click event unreachable through a Browser reference, which is a trap for the next person who wants to subscribe to it. Renaming fits better. The class already has ClickToolBar for toolbar buttons, so ClickMenu matches that pattern and says exactly what gets clicked. The two helpers then read as a pair.

For Load, every main-form test that needs a file on screen goes through Browser.Opened or drives menuOpen with a chosen file. The Load helper is probably not called anywhere, but I still need to search the test project for any caller before deleting it. If nothing calls it, removing it is cleaner than renaming it. It only wrapped LoadFile, and Invoke or Opened can reach that path if a test ever needs it. Dropping it also removes the second event clash instead of leaving one behind.

After the rename, every call site in the main-form tests moves from Click to ClickMenu. That covers the new-wave dialogs, open, save, save-as, CSV, image save, import and export, FFT and inverse FFT, undo, the propagation menus, clipboard arithmetic, resize, the phase and quantize menus, constants, zoom, normalize, the one-dimensional graphs, version, and the status-bar checks. The arguments stay the same menu field names, and the Answering wrappers and their dialog responders stay unchanged. ClickToolBar calls stay as they are. Field<MenuItem> lookups used in asserts, such as menuSaveAsCSV.Enabled or menuZoom_2.Checked, are property reads, not clicks, so they stay too. I need to catch every remaining call on a Browser instance, including ones on secondary instances like separable, other and smaller, and not just on b. Once the method is gone, any missed call would bind to the Click event name and fail to compile, so the build itself lists whatever I miss.

Alongside this, a separate test class launches the real application executable, both empty and with a file. It checks the window titles and calls the app's Main with the -t option. It builds its own window handling and does not go through Browser's clicking. It only borrows Browser.GaussFile and Browser.Temp, which keep their names.

No test has to assert the rename itself. The existing suite is the check. Each test already pins down what a menu click does: the resulting state, the wave size, the undo stack id, the status text. Those assertions have to hold unchanged after the rename. If they all pass with only the method name changed, the helper's behaviour is the same. A clean build with no hiding warnings from Browser is the other half of the confirmation.